The multibyte-to-wide conversion wrapper does not reliably return the converted text. It passes a freshly built string as the native output buffer and then reads the result back from that string. Converted RFID text should come back correctly and not depend on the runtime letting native code write into a string.

Right now the wrapper builds text1 from a blank char array sized to input.Length and passes it to MultiByteToWideChar as the outBuf. The declaration marshals outBuf as LPWStr with CharSet.Auto. Then the wrapper takes Substring(0, nativeResult - 1) of that same string. Strings are immutable, and an LPWStr string parameter is in-only, so the marshaller may hand native code a copy. Whatever it writes may never reach text1, and the result can come back blank. The fix is to pass chArray1 itself, declared as an [Out] char[] with CharSet.Unicode, so the written characters are copied back into the managed array. The output then comes from new string(chArray1, 0, nativeResult - 1).

The length handling stays as it is. The count includes the trailing zero that callers append, and nativeResult of zero or less still sets errCode and returns 0. A test should convert a known ASCII byte sequence with a trailing zero and check both the exact text and its length.